The configuration store does not work on a brand-new configuration file. Creating the store tries to read and rewrite the stored DatabaseFolder setting before the schema exists, so a first run fails. The configuration context also opens its database through a different SQLite library than the one EF Core's SQLite provider expects, which the rest of the standalone provider is moving away from. The store should open cleanly on both new and existing config files, including when DatabaseFolder has no value, so the standalone app can start from an empty data folder.

Today the configuration context builds its connection string with Microsoft.Data.Sqlite's SqliteConnectionStringBuilder, but it constructs a System.Data.SQLite.SQLiteConnection and hands that to UseSqlite. That happens in two places: OnConfiguring and the static Create path. Create also calls ApplyStoredSetting on the raw connection before cs.Database.Migrate(). On a new file the GlobalConfig table does not exist yet, because the migrations create it, so the select and update inside ApplyStoredSetting have nothing to run against.

I am switching to Microsoft.Data.Sqlite everywhere in this file. I add a using alias that maps SQLiteConnection to Microsoft.Data.Sqlite.SqliteConnection. The rest of the standalone provider uses the same alias, so the call sites and the ApplyStoredSetting signature keep their shape and only the type behind them changes. I could spell out SqliteConnection in full instead, but the alias keeps this file consistent with its neighbours and keeps the edit small.

Next I move the ApplyStoredSetting call so it runs after Migrate, and add a short comment saying why. Migrate already runs on every Create, so by that point the table exists for both new and older files. The swap of libraries brings one more edge case. The value read back can be null, either because the row is missing or because the column is null. Microsoft.Data.Sqlite does not accept a null parameter value the way the old library did, so the update needs to pass DBNull.Value in that case. I am leaving the existing semantics alone: the unused first argument stays unused, and the same row is written back. The update already matches on the row's key, so writing DBNull for a missing row should simply change nothing. I still need to check the select path for that case.

Elsewhere, the data context's key and quote commands need proper pragma and quote statements for this library. That context also needs its query preprocessor registered, and a test suite needs to run the provider against a temporary HOME. A test should cover three things. ConfigurationStore.Create on a nonexistent file path must succeed and leave a migrated GlobalConfig table. A second Create on the same file must also succeed. And an absent or null DatabaseFolder value must not throw.